Several public members in the camera-control library have misspelled names, for example PorpertyID on the property commands, CaptrueClosing, MirrorUpStetus, IsSupportDirectTransder and SelnevelLogGanmma. Callers must type these typos to use them. The names should be spelled correctly across the library so the API reads cleanly and is easy to find.

This file holds the command queue logic. It merges GetProperty commands: a new read is skipped when a queued read has the same ID and Param and is not the one now running. SetProperty commands are merged the same way: a queued set with a matching ID and Param takes the new Size and Data. Both checks compare the misspelled PorpertyID accessor on GetPropertyCommand and SetPropertyCommand. The properties are being renamed to PropertyID in their own classes, so these references will no longer compile. I only need to switch each comparison to PropertyID. The matching logic stays exactly the same, including the check that excludes exeCommand.

I am doing a plain rename and not keeping the old names as obsolete aliases. The goal is to remove the typos, and the compiler will flag every remaining use. Other places that call PorpertyID, CaptrueClosing, MirrorUpStetus, HiIsoSettingNoiseReductionrDesc and the other renamed members still need a check, and so does any reflection or binding that uses these names as strings. A test should confirm that duplicate GetProperty requests are still collapsed and that SetProperty merging still updates the data of the queued command.